In the storage list rendering inside FC_StorageNodeColorChange, three local variables have names that do not match what they hold. `_iStart` holds an item's rank number. `_itemFloorStr` holds the star string shown in the rank column. `_rankStr` holds the "df+"/"at+"/"sp+" prefix for the parameter column. Anyone reading or extending this code is likely to misread it, for example by taking the parameter prefix for a rank. The locals should be renamed to describe their contents. On-screen behaviour must not change.

Here is what the block does today. For each storage entry it parses column 6 of ADItemListData for the item into `_iStart`. If that value is 0, it builds `_itemFloorStr` as a single "☆". Otherwise it appends one "★" per rank from 1 up to `_iStart`, and the result goes to textItemRank. Next it sets `_rankStr` from `_getitemTypeCodeStr`: "2" gives "df+", "3" gives "at+", "4" gives "sp+", and anything else gives an empty string. That prefix goes in front of ADstorageItemList(myNo,3) in textItemParam. The names are misleading: `_rankStr` is not a rank, `_itemFloorStr` has nothing to do with floors, and `_iStart` reads like a loop start index.

I will rename `_iStart` to `_rankNo`, `_itemFloorStr` to `_rankStars`, and `_rankStr` to `_paramPrefix`, in both the declarations and every use in this block. This is a pure rename. The parsing, the zero check, the loop bounds, the type-code comparisons and the string concatenation all stay exactly as they are. I am keeping the unbraced `else` followed by a `for`, because changing its shape is outside the scope of a rename. I am also not extracting helper methods; that would be a larger refactor than the naming problem calls for.

These are method locals, so nothing outside the method should be affected. I still need to check whether the old names appear further down the same method, for example in the `_getitemTypeCodeStr == "2"` branch that follows. If they do, those uses must be renamed too, or the code will not compile. For verification, a check should confirm that rank 0 still shows "☆", rank n still shows n "★", and the type codes 2, 3 and 4 still produce their prefixes on the parameter text.